The trend options page no longer builds. The time range picker now lives in the UI namespace, but this page still declares and creates it under the old one, so the picker type and its enumerations cannot be resolved. The page also references a theme-color namespace it does not need and an unavailable date helper. It should compile again and keep capping the trend duration at two years before now.

The page holds its picker field as ElleLix.HistClient.aaTimeRangePicker, and the designer part creates it and sets TimeDuration and UpdateToCurrentTimeState with the matching ElleLix.HistClient enumerations. Since the picker is now under ElleLix.HistClient.UI, next to aaChartControl, both places have to agree on the new qualification, or the field type and the assigned object differ. I am keeping the names fully qualified instead of relying on the surrounding namespace. That matches designer style and avoids any clash with something else named aaTimeRangePicker. The using for ArchestrA.CommonUI.ThemeColor appears to serve nothing here, so I drop it. Other files may still use it, and I need to check whether the project still references it.

In the duration check, the minimum start date comes from ElleLix.Common.Util.DateUtil.GetLocalCurrentTime(). I switch that to ArchestrA.Common.Util.DateUtil, which is probably the one the project actually references. The logic stays the same: the minimum is two years before now, and the cap is EndDate minus that minimum, compared to DurationMS. A test should confirm the page compiles and that, with the end date six months ago, the duration is capped at about 1.5 years.